The constructor of the public IMSendMessageInfo class names its parameters with an "a_" prefix (a_messageId, a_state and so on). That clashes with ordinary .NET naming on a public API and looks odd to callers who use named arguments. The parameters should carry plain camelCase names.

Today the constructor takes a_messageId, a_state, a_protocol, a_errorCode and a_errorMessage, and copies each into the matching get-only property. The "a_" prefix is an internal style. It is still used in internal code such as the federation helpers and OutboundSubscription. IMSendMessageInfo, though, is a public outcome type, and its parameter names are visible to callers. They appear in IntelliSense and in named-argument syntax. So I rename them to messageId, state, protocol, errorCode and errorMessage. The assignments stay one-to-one, and since the properties are capitalized there is no name clash that would need "this.".

Behaviour is unchanged. The risk is source compatibility: any caller that passes named arguments such as a_state: probably exists somewhere and has to be updated, so I'll search the solution for those uses. Positional callers are unaffected. I leave the internal classes as they are, because the prefix there is not part of the public surface. No new test is needed beyond the build succeeding. A test that constructs the object and checks that each property matches its argument would catch any swapped assignment.